In the mock EFT plugin, the amounts 101.08, 101.09 and 101.10 throw an EFTException, but the exception's message says "ArgumentException thrown for amount …". Anyone reading the logs or test output is misled about what kind of error was raised. The messages should name the exception that is actually thrown.

Special decimal amounts drive the mock's switch. 101.07 throws a real ArgumentException, and its message correctly reads "ArgumentException thrown for amount {amount}". The next three cases, 101.08 with TransactionIsNull, 101.09 with ParameterIsNull and 101.10 with TerminalBusy, throw EFTException but reuse that same message text, probably because it was copied from the 101.07 case. The error code and the exception type are already correct. Only the interpolated text lies about the type.

I'll change those three messages to "EFTException thrown for amount {amount}". The amount interpolation stays, and so does the 101.07 ArgumentException case. I'm not adding the error code to the text, because the code is already carried on the exception itself. I still need to search for tests or callers that assert on the old message string for these amounts. If a test covers this, it should check that each of these three amounts raises EFTException with the expected error code and a message that starts with "EFTException".